When the update check job fails to reload product definitions with a result other than success or already up to date, the failure passes silently and the install check is still queued against stale or missing data. Such failures should be reported as errors, like thrown ones, and stop the job.

Right now the job calls _productMatrixMaintenance.Reload() and only looks at the result for the happy paths: Success or Skipped publish a Historian completion event. Any other RepositoryOperationResult falls through. Nothing is logged and the code goes on to GetBaseJobParams() and queues the install check, which then runs against definitions that failed to load. The comment above the call even describes this gap.

I'll add an else branch. It reports through the job's existing Error helper with the Resources.UpdateCheckJob_Execute_Update_Check_Error text plus the result value, then returns before any parameters are built. The thrown-exception path probably uses that same message, so operators see one consistent failure. I'm using a plain else rather than checking each failing result, because any new enum value should also count as a failure by default. I'll update the comment to match. Tests should pin down that a failing result produces an error and queues nothing, and that Success and Skipped still publish the event and queue the check.